The groups form opens with empty grids: nothing ever loads the group data, even though the form already has a background worker declared. The groups table should load when the form opens, without freezing the window while the database query runs, and the rows should then appear in the form's bound dataset. If loading fails, the user should see the error message rather than silently getting an empty screen. The form should also have the event handlers its grids, buttons, bar items and dock manager expect, so wiring them up does not break.

Right now GroupsForm declares BackgroundWorker1 WithEvents, with its progress and cancellation flags read from PrimaryResource constants, but the class has no handlers at all. Nothing calls RunWorkerAsync, so DSFarm is never filled and the binding sources have nothing to show. The grid double-clicks, SimpleButton2/3, the bar items, GridView3 and DockManager1's StartDocking also have no handler bodies to point at.

I'll have the Load handler start the worker. DoWork runs off the UI thread, so it must not touch DSFarm, because that dataset feeds the binding sources. Instead it reads FARM_Grupos into a DataSet of its own through LeerTablas and returns that as e.Result. ProductEditForm and WarehouseLocationForm use the same helper, so this form matches them. RunWorkerCompleted runs back on the UI thread. There I merge the result into DSFarm with preserveChanges False and MissingSchemaAction.Ignore, so columns the typed dataset doesn't define are dropped rather than added. Filling DSFarm directly in Load would be simpler, but it would block the window for the length of the query. Filling it from DoWork would touch bound data from a worker thread.

When e.Error is set, I put the message in Me.Text and exit without merging, so a failed connection shows up in the title instead of an empty grid looking normal. ProgressChanged, FormClosing, Shown and the click and double-click handlers stay empty for now, with the signatures their events need. None of these methods has a Handles clause. I still need to check where this form attaches them, whether in the designer or with AddHandler the way ProductEditForm's constructor does. If nothing attaches them, Load never fires the worker and the change does nothing.

A test should open the form against a database with group rows and confirm the grid fills after the worker finishes, while the form stays responsive during the load. It should also point the connection at something unreachable and confirm the title shows the error text and DSFarm stays empty.